The call-silence probe's decibel conversion has a gap. Quiet signals between -60 dB and -80 dB are reported below the -60 dB floor. Then the output jumps from about -80 dB back up to the -60 dB floor. Levels should never go below the floor, so the reported dB stays continuous and matches what the floor constant promises.

At present `Db` returns `FloorDb` (-60) only when rms is at or below 1e-4, and 1e-4 is -80 dB. Any rms between 1e-4 and 1e-3 goes through `20 * Log10` and gives values under -60. So the output drops below the floor it claims to clamp to, and it leaves a jump. The doc comment even admits this. Anything that reads these values probably expects nothing under -60. The cause is a threshold that doesn't match the floor. Setting it to 1e-3, which is exactly -60 dB, makes the function continuous at the boundary. The `!(rms > ...)` form still sends zero, negative and NaN to the floor.

I'll keep `FloorDb` at -60 and change only the threshold, not clamp the log result. That keeps the NaN handling in one comparison. The comment needs rewriting to match. A test should check that rms just under 1e-3, and rms in the old gap, return -60. It should also check that 1e-3 and values just above it sit at or above -60. Callers that compare against the -50 dB silence floor are probably unaffected, but I need to look at them.